The options screen's quality, language, gyro and invert-Y buttons do nothing: tapping one stores no choice. Players therefore can't change these settings from inside the game. Each choice should be saved, so that it takes effect when the options close or from the next session.

Right now MenuMainLoop has SetControls, which reads PlayerPrefs such as "EasyControls", but it has no handler for the options screen's quality, language, gyro and invert-Y buttons. The existing test fakes the choice by writing "AndroidQuality" and "ControlsGyroOn" straight into PlayerPrefs. Closing the options presumably re-reads those keys already, and so does the next session start. So the missing piece is only the writing side. I'll add one public int-taking method per button, wired in the inspector, and each will store its key: "AndroidQuality", "LanguageNo", "ControlsGyroOn" and "ControlsInvertYOn". I'll put them through a shared helper that sets the int and calls PlayerPrefs.Save, so the choice survives a crash before the next session.

I could apply each choice immediately instead. I won't, because OptionsClosed and session start already own applying them, and I'd rather not apply things twice. The test should click the buttons instead of setting prefs by hand. It should check that quality 0 and 2 change the far clip, shadows and rain once HelpOff runs. It should also check that language and invert Y only take effect after a new Play.